In the localisation manager, the private field that holds the result of each translation lookup is named `correntKey`. The name is misspelled, and it also says the wrong thing: the field never holds a key, only the translated string that comes back for a key. Anyone reading the translation loops or the key-lookup method is misled about what flows through them. The field should have a name that plainly describes its contents. Behaviour must not change.

The field `correntKey` appears in three places in this class. There is a loop over the tagged GameObjects, which sets each one's `Text` component. There is a loop over all `Text` components with the "TranslatableText" tag. There is a method that changes the language to the system's two-letter ISO code and returns the value for a given key. Each of them assigns the result of `LanguageManager.Instance.GetTextValue(...)` to the field, checks it for null, and then writes it out or returns it. What the field holds is therefore the translated text, never a key. So I am renaming it to `translatedText`, which fixes both the misspelling and the wrong meaning.

I also considered turning it into a local variable in each place, because nothing seems to need it to last between calls. I am keeping it as a field for now, so the change stays a pure rename with no change to scope. Since it is private, no other file should reference it, but a quick search for `correntKey` across the project is still worth doing. The empty try/catch blocks, the null checks and the `string.Empty` fallback all stay exactly as they are. No new test is needed. The existing behaviour should hold: known keys produce translated strings, unknown keys leave the text unchanged, and the method returns an empty string when the lookup gives null.